In the Configure IP dialog for a single camera, entering a new default gateway and a new primary DNS server while leaving the address alone does not work properly. No error is reported, but the gateway never reaches the camera. Both the gateway and the DNS server should be applied, so that users can change routing without readdressing the device.

The gateway step in the single-device configure path assigns setSuccessCurrentCall from setSuccess || deviceControl.SetDefaultGateway(this.selectedDevice, gateway). Because || short-circuits, SetDefaultGateway is never called once an earlier step in the same run has set setSuccess. setSuccessCurrentCall still comes out true, so the user sees no message while the camera keeps its old gateway. In this case the address is kept and a new DNS server is set. That is enough for setSuccess to already be true when the gateway step runs. I want SetDefaultGateway to be called on its own and its result kept in setSuccessCurrentCall. The existing setSuccess |= setSuccessCurrentCall still gathers the overall result, so reordering the steps is not needed. The blank-gateway branch just before this still passes through the same call. Other setters in this method may use the same pattern, and I need to check them.

The test selects NetworkJobsFixture.Hall and fills gatewayAddressControl with 10.77.0.9 and primaryDNSAddress with 10.77.0.8, then presses okButton. It asserts that Ui.Messages is empty. It then waits with Ui.Until until Network.IPv4.Gateway on the camera reads 10.77.0.9, and checks that Network.IPv4.DNS is 10.77.0.8.